The product-supplier popup form no longer lines up with the shared grid column definitions. The set of data types and Excel formats that grid columns can use is being reduced to a single naming scheme, and other screens are moving to it. This form still uses the old names for its numeric presentation columns and its Excel text format, so it will not build once the old names are gone. Bring the form's display grid and its Excel import template up to date so that both keep behaving as they do today.

The form builds two column lists. The first, `Columnas`, drives the on-screen grid: product code and name, presentation and presentation description, supplier code and name, and the new list code. The second, `columnasUsuario`, describes the Excel template a user fills in for import. Each of its entries carries a note, `ValidarDatoEnExcel = True`, `CampoObligatorio = True` and `FormatoEnExcel = FormatoColumna.Text`. The presentation columns in both lists use `TipoDatoGrilla.Numerica`. Every other column uses `TipoDatoGrilla.texto`.

The other screens being updated with this one show what is going on. The `TipoDatoGrilla` names are being merged: `TextoPequeño` and `_Texto` become `Texto`, `ValorMoneda` becomes `Moneda`, and `ValorCantidad` becomes `DecimalCondicionado`. `Numerica` is probably part of that same retirement, and the numeric-quantity role now sits under `DecimalCondicionado`. `FormatoColumna.Text` likewise moves to the Spanish `Texto`, which matches the rest of the naming. Any reference to a name that has been removed breaks the build, so this form has to follow the rename.

I map each old name to its replacement and change nothing else. `Numerica` becomes `DecimalCondicionado` in all three places it appears: the two presentation columns in the display grid and the presentation column in the import template. `FormatoColumna.Text` becomes `FormatoColumna.Texto` on all four template columns. I leave the lowercase `TipoDatoGrilla.texto` alone. VB resolves names without regard to case, so it binds to `Texto` just like the other screens' uppercase usage. Changing its case would only add noise. I also keep titles, widths, alignments, notes and the validation and mandatory flags exactly as they are, because the import path and the template users already have depend on them. The comment further down explains that `validarFormatoAImportar` reads the `ErrorValidacion` column by its `Dato`, and that rule stays as it is.

One column looks odd. `PresentaDescripcion` is labelled as a name, yet it is typed as numeric. I keep the one-for-one mapping here rather than quietly retyping it, because this change is about the rename. Whether that column should be text needs a separate look at the data the grid receives. I also still need to check how `DecimalCondicionado` formats values compared with the old numeric type, for example decimal places or how it treats whole numbers. Presentation codes are probably whole numbers, and they should not suddenly show trailing decimals. The Excel side should not change, because the template forces text format on all four columns regardless of the grid type.

Beyond this file, I need to search the project for any remaining `Numerica`, `Text` or other retired members. The renamed enums live in the shared grid library, and any screen that still uses an old name will fail the same way. The generated designer fields removed in the promotions form are a separate cleanup and do not affect this form.

For verification, the project should compile with the old members gone. Opening the popup should show the presentation columns with the same alignment and sensible number formatting. The template for download should still have text-formatted cells for product, presentation, supplier and new code, with their notes. A test import should still report missing mandatory fields and fill `ErrorValidacion` as it did before. A round trip that writes and reads back a template with a presentation value such as a leading-zero code would pin down that the text format still keeps what the user typed.